The RFID tag-report handlers in the Sanad RFID editor and the Kardex report screens spell a local variable "buffferSize", with three f's. The typo makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

In onTagAutoMaticReportProcess, the local buffferSize holds reportData.data.Length. The method returns early when that length is 1. Otherwise it reads the antenna from the last byte via ElementAt(buffferSize - 1). The same misspelled name appears in sibling handlers in other files. Some compute the EPC span as size - 7, the antenna at size - 3 and the RSSI from size - 2. So I'll rename it to bufferSize in every handler at once rather than fixing one file and leaving the misspelling elsewhere.

This is a pure rename of a local variable. No signature, field or public member changes, so nothing outside these methods depends on the name. The one risk is a missed occurrence. A leftover use would break the build, since the old local no longer exists, so the compiler catches it. A search for "bufff" afterwards confirms the cleanup. Offsets, comparisons and the early return on length 1 stay exactly as they are. Existing behaviour is all a test needs to confirm: the same EPC, antenna and RSSI for the same report bytes.